The startup code of pen.exe still refers to the old helper library namespaces, to a provider library for the shared scheduled-task helpers, and to an oddly named licence field on PENLib's Program class. The libraries it depends on now use new names and locations, so it has to follow them, or it will not build against them. Startup behaviour must stay exactly as it is: tracing setup, task-name resolution with its early exit, and the order in which the licence and About data are set before any form appears.

Right now AppStartup imports NetWrixLib and NetWrixLib.TaskScheduler. It sets the verbose trace level and starts tracing through the fully qualified NetWrixLib.TraceHelper. It resolves the real scheduled task name with NetWrix.ChangeReporterProviderLib.Shared_Methods.GetShedTaskRealName, and it hands the licence to PENLib.Program.MLh. The helper library now lives under EllaVanLib, with its TaskScheduler sub-namespace. Shared_Methods has moved into sessioninterfaces, which this file already imports, next to the other console helpers. PENLib's Program exposes the licence as License. Every one of these references has to point at the new names. I keep TraceHelper fully qualified, now as EllaVanLib.TraceHelper, and I do not lean on the using directive for it. The reason is that System.Diagnostics is also imported and supplies TraceLevel, and a qualified name avoids any ambiguity. For the same reason I qualify the task-name call as sessioninterfaces.Shared_Methods.

Nothing about the control flow should move. If GetShedTaskRealName fails, startup still returns 1 before the licence step. The licence assignment and ConfigureAbout still come before CTaskInfo.GetDefault and the form. Other places still need a look: any other callers of the old namespaces, the MLh name, and the project references, which probably have to point at the renamed assemblies. Checks should cover three things. The project builds. A run whose task name cannot be resolved exits with 1. A normal run reaches the form with the licence already set on Program.License.